When the importer runs in synced mode, the GUID it stamps onto the Visio page for a newly created EA diagram can be wrong or empty. The GUID has to be the one the diagram has once it is stored, so that later syncs match pages to diagrams. The code that starts the hidden Visio instance for sync is also more convoluted than it needs to be.

At present the import sets ShowDetails = 0 on the new EA diagram, reads eADiagram.DiagramGUID into dgGuid1, and only then calls Update(). When IsSynced is set, that value is stamped onto the Visio page. A new diagram probably gets its final GUID only when it is stored, so the earlier read can pick up an empty or placeholder value. I'll move the read so it happens after Update(). A test should import a new diagram in synced mode and check that the page carries the GUID the repository holds for that diagram.

The synced path also starts Visio through Activator.CreateInstance with Marshal.GetTypeFromCLSID and a hard-coded CLSID, then casts through InvisibleApp to Application. Creating a new InvisibleApp directly expresses the same intent more clearly. The other files that use this pattern get the same change, so the code stays consistent. The Profile import also becomes a using static for EABPMNVisioImporter.Common.Profile. It still needs a check that this matches how Profile is now declared.